The service still carries an old public routine that validates a shipping order given either its internal order id or one of two external ids. It runs the review-step status check and, for a cancelled order, logs an event naming a destination location. That routine is no longer wanted in this service. Retire it so the service stops offering an outdated second way to validate an order for review, while the rest of the review service keeps working as it does today.

Today `ValidateShippingOrderByID` looks up orders where `SHIPPING_ORDER_ID`, `EXTERNAL_ORDER_ID` or `EXTERNAL_ORDER_ID2` equals the given id and takes the first match. With no match it keeps an empty `shipping_order` and still calls `CheckShippingOrderStatus` with a null order id at the `OrderOptionStep.Review` step. If the order's `IS_CANCEL` is "Y", it picks a destination location, falling back to the `SYS-10014` setting when `toLoc` is blank. It then starts a `ScopedTask` that saves the `ReviewService_000036` event, using the user and session id it captured before the task. Whatever it found, it returns the order.

I am removing the method outright rather than reshaping it. Its loose matching across three id columns, and the way a missing order quietly goes on into the status check, make it a poor thing to keep as a public entry point. Other parts of this same piece of work also remove old helpers, such as the wave-build and cache-preload routines, so this is probably part of the same tidy-up. Before I delete it I have to search the whole solution for callers. That includes any service interface that declares this signature, since that declaration has to go too or the build breaks. Any controller or client proxy that exposes the method needs the same check. Once the method is gone, some using directives (for JSON, `ScopedTask` or `MessageTool`) may be left unused. They do no harm, but I will look.

For verification, the solution must build with no remaining references to the method. The other review-service operations next to it, such as the quality-check unlock below it, must behave the same. Any caller that relied on the cancel event being logged has to get that logging from somewhere else, so I want to confirm that before I remove it.